The egg run difficulty test only checks that speed climbs over the first 25 seconds. During that time the egg just runs, and no level part is ever entered. That leaves the rest of the run untested. Nothing checks that the egg keeps moving over the parts the pool hands out, that difficulty reaches its maximum, that speed stays within bounds, or that hitting a wall still ends the run. I want the test to drive a whole run from start to wall over real parts. That would catch regressions in part recycling at high speed.

Right now the test loads EggRun, checks base speed and difficulty 1, runs 25 seconds of frames, and then checks difficulty 3 and a speed range. It never sends collisions, so the egg is never told it has landed on a level part. The pool and part-handling code that reacts to those contacts is never exercised. That matters most at higher difficulty, where the egg may cross a part faster than an earlier part is freed. The test also stops before difficulty reaches MAX_LEVEL_DIFFICULTY and never checks that a wall stops the game.

I could hand-place parts, but I'd rather watch whatever the game itself spawns. So I'll add a helper that steps one frame at a time for the given seconds. On each frame it looks up the LevelPart whose centre lies within half of GetLevelLenght() of the egg's x position. When that part differs from the previous one, it sends OnCollisionEnter with a Collision on that part's collider, which is what the engine would deliver on landing. It returns the count of parts entered. Skipping repeats of the same part avoids sending one landing several times. If no part lies under the egg, nothing is sent, so gaps are tolerated rather than faked.

The first 25 seconds should use the helper too, so the existing difficulty and speed checks now run while parts are being entered. Then another 70 seconds should bring difficulty to MAX_LEVEL_DIFFICULTY. The entered count must exceed 40, with the count in the failure message so a stall is easy to diagnose. The engine log must contain no line starting with "[Exception]", which is how a recycling failure would most likely show up. Finally, a collision with Wall() should leave IsRunning false. The test name should change to say all of this.

No production code changes here. I still need to confirm that FindObjectsOfType only returns active parts, or freed parts could be matched.